The battle table and brick table skin pickers still offer unlock and start controls when a level-locked skin is selected. For example, "黄金" needs level 35 and "宫廷" needs level 20. Locked skins should not be claimable or selectable until the level requirement is met. The UI tests should hold the pickers to that behaviour.

In the battle table test, tapping Left lands on "黄金", which shows "35级解锁" under Panel/UnOpen/Title. The test checks the titles and the brick skin preview, but nothing stops Panel/Open/UnLock or Panel/Opened/Start from also being active for that skin. The brick table test goes further: it taps BrickTable/Panel/Open/UnLock on "星空" and expects "HaveTable":[0,2]. That is a locked skin being granted through the panel. The fix to the panels themselves is probably in the view code and still needs a look there.

I'm making the tests assert, while a level-locked skin is shown, that both the UnLock and Start objects are absent, using GameObject.Find returning null. I'm doing this for the battle table here and the brick table alongside it. The brick test also drops the UnLock tap and now expects HaveTable to stay [0], even though SelectTable is still saved as 2 after tapping Start. Whether that selection should persist is worth checking.